The method that builds the outlay-code dropdown list for a decided detail item is named getoulayJSONStringbyoutlayCode_For_CDGBCE. The name is misspelled and misleading, because the method returns a list of items, not a JSON string. Callers should use a clear name that says what the method returns.

When the pay page loads a tsbDecideDtlDTO, it fills codOutlayCodeItem by calling codOutlayCodeTBase01.getoulayJSONStringbyoutlayCode_For_CDGBCE with the item's outlay code, budget department code and outlay year. The method returns a List of DDLOutlayCodeItem, and the comment above it in the page already calls this step "getoutlayDDLItemlist". The current name says "oulay" instead of "outlay" and talks about a JSON string. Its "_For_CDGBCE" suffix is unclear. I'm renaming the method in codOutlayCodeT.Biz to getoutlayDDLItemlist so the name matches the comment and the return type.

This is a pure rename. The parameters and the body stay the same, and the body still delegates to GetOutlayCodeItems with the year and outlay code. This page must switch to the new name. I still need to search the project for any other callers of the old name and update them too, because a leftover call would break the build. No behaviour changes, so compiling the project is the real check. Any existing test that fills the dropdown should still pass unchanged.